In non-VR mode the intro flythrough has no test coverage. Nothing checks that its steps actually play, or that a tap ends it. Today a tap during the intro may not end it at all, since nothing wired in the player setup listens for that click. I want a test that starts the VR project in non-VR mode and lets the intro run. The player taps, and then the normal solar system view should start with the non-VR help screen.

The engine's setup calls intro.Init and then deactivates the intro object. The intro only advances through intro.Frame while it is active and enabled. In the player build, nothing on the intro's object turns a mouse tap into a call to StartView_AfterIntro, so a tap during the intro probably does nothing. I'm adding a MouseScreenClick to the intro's own GameObject, and the engine points MouseScreenClick.A.onClick at StartView_AfterIntro. Because that object is active only while the intro plays, the click can only end the intro and can't fire later. Putting the listener anywhere else would mean guarding it by hand.

The test goes through the real path. It starts the VR project, clicks buttonNonVRMode, and lets the intro begin. The first step circles the solar system from 5 AU. I check that the target distance is between 4 and 4.9 AU while it closes in. After 420 more frames the target should focus on earth, and the date should be 2018 June 22.

The tap goes through Program.Run with "key Mouse0", which holds the mouse button down for a frame. That mirrors a real player instead of calling the handler directly. After the tap the intro must be inactive and the point type must be SolarSystem. The screen must be screenHelpNonVR, not the controls. The view should sit at about 3 AU, within two decimals, and the date's playType should be back to Actual. For that to hold, screenHelpNonVR probably has to be built with a background that does not go back, which is part of the related setup work.